When the "set to receive locally" fix runs, the ILS alarm is silenced for every item in the selected slots once any single slot changes. Items whose slots were skipped keep their underlying problem but lose their warning. Only items actually fixed should have their alarm quieted.

Right now SetLocalDemand walks the slots. Some are skipped by the earlier checks in the loop, and only the rest get SetStationStorage and bump n. After the loop it takes every distinct ItemId across all input slots and calls IlsAlarm.FixApplied for each whenever n > 0. So if one slot for item A is changed, item B's alarm is also cleared even when all of B's slots were skipped. The n > 0 test is all-or-nothing and does not track which items were touched.

I'll collect item ids into a HashSet at the point where a slot is actually changed, and call FixApplied only for those. The set removes duplicates, so an item with several changed slots is reported once. An empty set needs no n > 0 guard. The message block after the loop keeps its own n > 0 check. A test should mix a changed slot for one item with only-skipped slots for another, and assert FixApplied is called for the first item alone.